The climate-data form contributes nothing to the main menu when it is the active form. Its menu exists only on the shared UI object, so its commands can't be reached through the form. It should supply its own menu while current, so "Sunčevo zračenje" pages and "Postavi aktivni grad" act on it.

Right now frmSetUp in frmKlimatskiPodaci runs InitializeComponent, then Set_BaseAndEvents and SubscribeEvents, and never assigns MenuItem. The base class probably uses that property to put a form's menu into the main menu when the form becomes current, so this form shows nothing. Tests have had to reach the menu through uiKlimatoloskiPodaci.Instance.UcKlimatskiPodaciMenuItem, or call btnPostaviAktivanGrad_Click(null, null) directly. A sibling form takes the menu from that singleton. Here I give the form its own ucKlimatskiPodaciMenuItem instance, held in a field, so the menu belongs to this form and not to shared state. I still need to check how that control finds the form it acts on. I assign MenuItem before Set_BaseAndEvents because that call probably reads it during registration.

The test should go only through frm.MenuItem. Under suncevoZracenjeToolStripMenuItem, clicking jugoistokToolStripMenuItem should select tab index 1, and jugToolStripMenuItem should select tabS. Clicking odaberiGradToolStripMenuItem should set logNewProject.Instance.Grad and the project's IdGradovi in the database.